Several controls on the BMS pack-info and settings form have misspelled names. These are the position text boxes for minimum and maximum cell voltage and for minimum and maximum cell temperature, their labels, and the check-period combo box. The misspellings include "Positon", "Postion" and "Priod". The names are awkward to search for, and they are inconsistent with the local strings that hold the same values, such as Str_MinCellV_Position. Please spell them consistently as "Position" and "Period" everywhere they appear. The form must keep behaving exactly as it does today.

The pack-info parsing code reads each ID as two big-endian bytes from bmsData.UI_PackInfoBuffer and writes the text into a position text box, which it colours MediumSeaGreen. The cell-voltage IDs are shown as temp_data+1, and the temperature-sensor IDs are shown raw. The boxes it writes to are textBox_MinCellV_Positon, textBox_MaxCellV_Postion, textBox_MaxCellT_Postion and textBox_MinCellT_Postion. The string variables next to them are already spelled correctly, for example Str_MaxCellV_Position. The settings readback does a bounds check on temp_data against comboBox_CheckPriod.Items.Count before it sets SelectedIndex, and it falls back to index 0 otherwise. The only problem is the misspelled identifiers. Nothing is functionally broken.

I'll do a straight rename of the fields and touch no logic. The arithmetic stays as it is: the +1 for the cell IDs, the raw temperature IDs, the "D1" formatting and the index fallback all keep their current form. The alternative would be to leave the field names alone and only fix the designer Name strings or the comments. That would leave the code still spelled inconsistently, so it doesn't achieve the goal.

These are designer-generated fields, so renaming them in the parsing code alone won't compile. The designer files must change together with it. That means the field declarations, the Controls.Add calls that attach the boxes to groupBox_CellInfo, the groupBox5 entry for the combo box, the property blocks, and the Name strings. The label controls, such as label_MinCellV_Postion and label_MaxCellT_Postion, get the same fix. Other places use the combo box too. The constructor fills comboBox_CheckPriod with the 125ms, 250ms, 500ms and 1000ms items and defaults to index 0. The settings-command builder writes its SelectedIndex into SettingCmd. Both need updating. I also need to grep for any event-handler wiring or resource keys tied to the old names. Changing the Name property could matter if a .resx file keys on it, so that still needs a look. While I'm in the designer files, I'll drop the unused using directives, such as System.Net.Sockets and System.Media, since they only add noise.

As for edge cases, the combo-box behaviour depends on item order matching the device encoding. A rename doesn't touch the item order, but I should confirm that the Items.Add order stays where it is. A stray old name left anywhere will simply fail the build, which is an advantage. The exception is string-based lookups, such as Controls.Find or reflection on Name, which the compiler won't catch. Those need a search for the old strings as well.

There isn't much to unit-test for a rename. The build passing is the main check. Beyond that, a test or manual check should confirm that raw cell ID 0 still shows as "1" in both cell-voltage position boxes, and that temperature IDs still show unchanged. It should also confirm that an out-of-range check-period value still selects index 0, and that a valid value selects the matching item. Finally, it should check that the settings command still carries the combo box's SelectedIndex in the same byte.